The main form's code has accumulated noisy, redundant constructs that make it harder to read and review. Booleans are set through ternaries that map a comparison to true or false, and through if/else blocks that just copy a flag. A Rectangle is built twice in a row, string arrays are allocated only to be overwritten by Split results, and the skin file checks use empty if-branches with the work in the else. I want these tidied into plain, direct expressions with identical behaviour, so the settings loader, skin loader and help-mode drawing are easier to follow and maintain.

The form code does several things in a roundabout way. In the help-mode drawing path it creates an empty Rectangle and then immediately assigns a new Rectangle built from s_x, ty and the scVGA/scSQ dimensions, so the first object is dead. In both the settings reader and the skin reader, str2 is declared as new string[3] before the read loop, yet inside the loop it is presumably reassigned from a split of each line before any element is read, so that allocation is discarded too. I should confirm in the loop bodies that str2 is always assigned before use on every path, because if I drop the initializer and some branch reads it first, C# definite assignment will refuse to compile.

The boolean assignments are the bulk of it. NameSort and init_yomi_not_use come from Int32.Parse(str2[1]) == 1 wrapped in a ternary that yields true : false, and UseFurigana, UseCorp, UsePicture and UseAbsPicture are each set from a ToLower() == "true" comparison with the same ternary. The comparison already produces the bool, so assigning it directly is equivalent. In AddrSort-style code the method sets NameSort to true when flag is set and false otherwise, which is just NameSort = flag. The skin file checks use if (File.Exists(...)) { } else { flag = false; } for each of the sixteen images; negating the condition and dropping the empty branch reads far better.

I considered going further on the skin checks, for example putting the file names in an array and looping, or folding them into one expression with &&. That would change evaluation order subtly with short-circuiting and makes the change bigger than a readability pass. Keeping one line per file, each calling File.Exists unconditionally as today, preserves behaviour exactly, including that all sixteen checks still run even after one fails. Likewise I'll leave ToLower() == "true" as is instead of switching to bool.Parse or a case-insensitive comparison, since those differ on inputs like " true" or invalid strings.

Edge cases are the places where semantics could slip. Int32.Parse still throws on non-numeric input exactly as before, because the parse call itself is untouched. ToLower() still throws if one of the skin strings is null, as it does now. The NameSort = flag rewrite keeps the assignment before the foreach over Addr[1], and each AddressBook still gets a.namesort = flag, so ordering is unchanged. The Rectangle constructor arguments stay identical.

Nothing else should need to change: no signatures move, no fields are added or removed, and callers like AddrSort(ref NameSort) are unaffected. The one compile-time risk is the str2 initializer, which I'll cover by checking assignment flow.

For verification, a settings file with SortType set to 1 and to 0, and YomiNotUse likewise, should yield the same NameSort and init_yomi_not_use values as before. A skin directory missing any single required PNG should still leave flag false, and a complete one should load. Skin settings strings of "True", "true" and "false" should map to the same Use* flags, and the help-mode box should draw in the same place for VGA, square and QVGA layouts.